Pressing the gacha's Push button twice in quick succession should still give exactly one draw and take the price only once. The gacha tests only ever press it once, so a double press that draws twice or charges twice would go unnoticed, and players who tap twice could lose coins for a draw they never see.

The shared Draw helper in the gacha tests opens the gacha from the main menu, steps once, clicks SCR_GACHA/Push a single time and waits for SCR_GACHAPRINCESS. Nothing covers a second press made while the first request is still in flight. The guard against a repeated press probably belongs in the game's gacha screen or its request handling. Those sources still need a look; the test is where I can pin the behaviour down.

I'll have the helper press Push twice in a row, so every test built on it, DrawThenChooseSlot included, runs the double press. DrawThenChooseSlot then asks the server for the user with GetUser and checks the balance reads "coin":700, the balance expected after one draw. A second charge would show up as a lower figure. The existing checks stay: the name reads "Charlot Lv.1", New is shown and LevelUp is not. A second draw would disturb those, because the next draw would be one the user already has and would show level up. I'll update the test's comment so it says Push is pressed twice for one draw.